The Quantities plug-in source still uses the old Brivelin namespace in its using directives and its own namespace declaration, while the shared libraries it depends on now live under Torvolio. The plug-in's sources should consistently use the Torvolio namespaces so they resolve against the current libraries and build.

This property page, which shows and edits the IsEnclosed flag of an ApartmentWoFlVProperties object, imports CyMath, CyMath.Geometry3D, PrilaZo, PrilaZo.Configuration, several CyCore namespaces (Quantities, UndoRedo, Visualization, Property) and CyGUI, CyGUI.Base and CyGUI.Imaging, all under the Brivelin root. It also declares itself in Brivelin.PlugIns.Quantities.Export. Several sibling files in the plug-in already use Torvolio, so this one is probably out of step and fails to resolve its types. The fix is a plain root-prefix rename. Each sub-namespace keeps its name, and the Infragistics imports stay as they are. The declared namespace must become Torvolio.PlugIns.Quantities.Export so that other files that import that namespace still find this page.

In the plug-in interface file, the CyAEC imports map to CaltaRa rather than keeping their sub-name, so a blind prefix swap is not enough everywhere. I need to check each import against what actually exists. This page has no CyAEC imports, though. Some siblings also drop imports that are unused or no longer exist, such as CyCore.Geometry, CyCore.Data and CyGUI.Forms. I should confirm that every import I keep here still resolves, CyCore.Property and CyGUI.Imaging especially. A clean build of the plug-in is the real test, along with checking that the page still loads and edits IsEnclosed.